Some helper names around the concrete report deletes misstate what they do. The setters for the concrete and concrete-sample filters are named as if they set a type, but they write the filter's `ID`. The matcher's field is also named as a type id although it holds the id being matched. The concrete user setter does not follow the naming pattern of its sample counterpart. The same mismatch runs through the steel, core and structure importers. I want names that say which filter property each helper writes, so readers stop misreading the delete logic. Behaviour must not change.

Today the concrete import walks `typeIds` and creates a `ConcreteMatcher` for each entry. It stores the current value in `expectedTypeId`, collects names and then calls `DeleteExisting`. When the name list is large, that call runs in batches taken with `Skip`/`Take`. `DeleteExisting` builds a `PrmBeton` filter and a `PrmBetonNumune` filter. It sets each one's `ID` through `ConcreteFilterTypeSetter` or `ConcreteSampleFilterTypeSetter`, and each one's `USID` through `ConcreteUserSetter` or `ConcreteSampleFilterUserSetter`. It then deletes from both stores inside the transaction. Those setter bodies assign `filter.ID`, not any type field. So the "Type" in their names, and in the matcher field, points readers at a property the code never touches.

I am renaming rather than adding comments, because the names are what a reader sees at each call site. The setters become `...FilterIdSetter`. The concrete user setter becomes `ConcreteFilterUserSetter`, so it lines up with the sample one. The matcher field becomes `expectedId`. I am leaving the `typeId` parameter of `DeleteExisting` and the `typeIds` array alone in this pass, because the values they hold are unchanged. Touching the entity's `ID` property is out of scope.

The renames have to be applied everywhere at once or the build breaks. The setter classes live in a shared helper file, and the steel, core, T-sample and structure setters get the same treatment there. The `expectedId` field also appears in `SteelMatcher` and `BuildingIdFilter`, whose `Matches` methods read it. A few cached selector fields in those importers get clearer names too. I still need to search the project for any other references to the old names. Since nothing should behave differently, a test should pin down that `DeleteExisting` sets `ID` and `USID` on both filters to the given id and the current user's id. It should also check that both the batched and the unbatched paths pass the matcher's id unchanged.